In the XLSX report writers, the global-total helpers (importeGlobalSubTotal, importeGlobalDescuento, importeGlobalImporte and their Pesos versions) each copy the row parameter into a local counter, write one cell with it, and then increment that counter. The increment is never read, so anyone reading the code may think the helper advances a shared row position when it does not. I want these helpers to show plainly that each writes exactly one cell at the row it is given. The output must stay exactly the same, so the reports come out as they do now.

In this writer, each of the six global-total helpers takes filaa and copies it into a local int indice. It makes one call to setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber with indice, a fixed column (25, 40, 30, 41, 42 or 43), the matching _operacionesFinal total, white and black colors and null. Then it runs indice++. filaa is passed by value, and indice is a local that nothing reads after the increment. So the increment has no effect, and the caller's row stays the same. The summary comment above the helpers already says this, both for the unused color and for the increment.

The problem is readability, not behavior. A trailing increment hints that the method moves a cursor forward. That pattern makes sense in loops elsewhere, but here it misleads. Someone looking into row placement could waste time thinking these helpers change the row. The same leftover shows up in the V32, V33 and other specialized writers, where the local is named fila and declared with int or var. So I am cleaning up all of them together so they stay consistent.

My plan is to drop the local copy and the increment, and pass filaa straight to the workbook call. Another option is to return the incremented row, or take it by ref, so the increment means something. That would change how callers work, and they clearly expect a single-cell write at a fixed row. It would also change behavior, which is not the goal. I am leaving the Color local alone. It is also unused, but the doc comment already names it, and removing it does not belong to this narrow change. I am only updating the summary so it stops mentioning the increment and says only the color has no effect.

The arguments must not change: the same row value, the same column numbers, the same totals, the same font and background colors, and the trailing null argument this file passes. In the other writers, the calls without that argument stay without it. The column numbers differ from file to file (31 to 39 in V32, 32 to 39 in V33 and the other specialized writer). Each file keeps its own numbers, and I must not copy them across by mistake while editing. There are no edge cases in values, since the row stays exactly filaa either way.

Other writers change in the same way. Callers do not need to change, because the signatures stay void with one int parameter. Some writers may not appear in the files I have touched so far and may still have the same leftover, so I should search the project for similar patterns.

A test should pin down the result. For a given starting row, each helper writes its total to that row at its own column, with the same formatting as before, and the later rows stay empty. A golden-file comparison of a generated report, before and after the cleanup, would catch any accidental change to columns or arguments.